The inventory-out query helper names its filter operators with spellings that the other query helpers do not share. Exact matches use Equal, date ranges use BetweenStartandEnd and prefix searches use BeginingBy, while the sibling helpers use yet other spellings. These names need to match the operator names the DataqueryOps enum uses everywhere, so the helper builds against it and reads like the others. Every filter must keep its current behaviour: the same columns, values, data types, date truncation and no-case flags. Callers should notice no difference.

Every SetWhere_* method in InventoryOutQueryHelper reaches into GalriVik.DataqueryOps for its operator. The numeric ID filters use Equal after checking that the value is not blank, is numeric and is not zero. The single-date filters use Equal. The date range filters build a criterion through NewQueryCriteria with BetweenStartandEnd, and when only the start date parses they fall back to Equal. The text filters for Creat_BY, Mod_BY and Activ_YN use Equal, BeginingBy, Contains and EndsWith, and some of them pass the trailing True flag. The operator name is the only thing I want to change in any of these calls.

The problem is the naming. This file, InventoryInQueryHelper, LocalInventoryCountDtlQueryHelper and InventoryReceiveDtlQueryHelper all spell the operators differently. Equal, Equals and EQUALS all mean an exact match. RANGE and BetweenStartandEnd both mean a range. IN_LIST and GREATER_THAN sit next to mixed-case names. VB is case-insensitive, so Equals and EQUALS already point to the same member, but Equal, BeginingBy and BetweenStartandEnd are separate identifiers. I am moving every helper onto one set of names: _Equals, Between, Startswith, and in the other helpers InQuery and GreaterThan. The leading underscore on _Equals is probably there to avoid a clash with the inherited Equals method, though that is my inference.

I could add the old spellings back to the enum as aliases and leave this file alone. I'd rather not. Aliases keep several names for one operation alive, and the next person adding a filter has to guess which one to use. Renaming at each call site touches more lines, but every line is mechanical. Contains and EndsWith already match the target names, so they stay as they are.

I need to be careful that only the operator token changes. colname, Value, Endvalue, DataType, TruncDate and the trailing True flag on the EqualsNoCase, StartsWith and QueryOption variants all stay exactly as they are. The Return after the range criterion, which stops a second single-date criterion from being added, also stays. Some existing comments still describe the single-date criterion as "the Equal". That wording is now a little loose, but it still describes the behaviour correctly. I am not going to change the guards either: zero still adds no criterion for the ID Equals filters, and CDbl is still used only for that test while the criterion carries the CDec value.

This has to land together with the matching edits in the sibling helpers and with the enum itself, which I still need to check actually declares _Equals, Between, Startswith, InQuery and GreaterThan. Any other helper or form that refers to DataqueryOps still needs a look, because one stray Equal or BetweenStartandEnd anywhere will break the build once the old names are gone. Searching the whole solution for each old spelling should catch them.

For tests, the first check is simply that the solution compiles. After that I want tests that call each kind of SetWhere and inspect the criteria that result. An ID filter given " 42 " should produce one _Equals criterion with Decimal 42, and given "0" should produce none. A date range with both dates valid should produce exactly one Between criterion with Endvalue set and TruncDate as passed. A start date alone should produce one _Equals criterion. The StartsWith and EqualsNoCase variants should still carry the True flag, and the plain Equals text filter should not.